In GameManager, the blocks that pick random objects for the next closed zone allocate objNextClosedZone with a fixed size (5, 4, 3, 2 or 1) and then loop with a separate hard-coded bound written again in the for statement. The two numbers are maintained independently, so changing the zone count in one place but not the other risks an out-of-range exception or a partly empty array. The loops should take their bound from the array they fill, so each size is stated only once and the zone-closing behaviour stays exactly as it is today.

In each stage of the zone-closing logic, once time has run out, the code creates objNextClosedZone as a new GameObject array of a fixed length. It then runs a for loop whose upper bound is a literal matching that length. Each iteration picks a random index into allBoxObj with Random.Range(0, allBoxObj.Count) and takes that object. The literal in the loop duplicates the array size. If someone tunes one stage, for example shrinking the array from 4 to 3 and leaving the loop at 4, the loop indexes past the end. Going the other way leaves trailing null slots that later code probably doesn't expect.

I'll bound every one of these loops by objNextClosedZone.Length. That touches the five stages with sizes 5 down to 1, plus the later else branch that also allocates a single-element array. I considered pulling the counts into a shared helper or a per-stage table, since the blocks are clearly near-copies of each other. That is a larger refactor of control flow I'd rather not mix into this fix. Using Length keeps the size stated once per block and the change mechanical. Because every bound currently equals its allocation, behaviour is identical: the same number of Random.Range calls in the same order. Nothing else in the file needs to change for this.

The loop bodies and how allBoxObj is used after picking stay exactly as they are. A test would drive the timer into each stage and assert that objNextClosedZone has the expected length with every slot filled. It should also check that altering an allocation size alone no longer throws or leaves nulls.